In the serialization tasks, the method that builds the field-filtered compare operation between two Sitecore instances uses a singular name, moduleConfiguration, for what is really a collection of module configurations. It also stores its result in a temporary only to return it. This makes the code harder to read. I want it tidied with no change in behaviour.

Today the method reads the serialization configuration through ReadSerializationConfiguration and a ModuleGlobResolver. It keeps the result in moduleConfiguration, which sounds like one module, though the value feeds ConfigurationFieldFilter as the set of modules whose field rules are applied. It then builds a TreeSyncOperationCollection into a local named operations and returns that local on the next statement. I'll rename the variable to moduleConfigurations and return the collection directly. I could go further and restructure how the filter or the operation is built, but that risks changing which fields show up as differences, so I'm limiting this to naming and flow.

The same plural naming and direct-return style goes into the sibling tasks at the same time, so the module-configuration variables read the same across files. Because nothing observable changes, existing tests should pass unchanged. At most, a test could confirm that the returned collection still holds the single between-instances operation with the field filter attached.